StreamedListView's subclasses, StreamedObjectList and StreamedObjectListWithChildren, cannot override the list's item creation, item teardown, list assignment or selection-change handling from managed code. Those hooks exist on the native class, but the managed wrapper has no overridable members for them, so subclass code has nothing to override and callers always reach the base behaviour. The goal is for these four operations to be callable and overridable on StreamedListView, dispatching to whatever runtime class the instance really is. BindToDataInternal already works this way. The nested UxmlSerializedData type also needs to build cleanly alongside these changes.

StreamedListView wraps a native class. Its existing methods, such as OnResetSortingEvent, go through il2cpp_runtime_invoke using cached method-info pointers. BindToDataInternal is the only member that already resolves per runtime class, because it calls il2cpp_object_get_virtual_method on the instance first. The native class also declares OnMakeItem, OnDestroyItem, SetList and OnSelectionChangedInternal, and the method-info pointer names say they are virtual or abstract. The managed side exposes none of them as virtual, so the subclass wrappers cannot declare overrides.

I'm adding four public virtual methods that follow the BindToDataInternal pattern. Each one looks up the virtual method for this object using the matching NativeMethodInfoPtr and invokes it with the object pointer, which must not be null. Each argument goes into a one-slot stackalloc array, and a native exception is raised as a managed one. OnMakeItem returns a VisualElement. A zero pointer maps to null, and anything else goes through Il2CppObjectPool.Get, so an existing wrapper is reused where the pool has one. I'm not invoking the cached method pointer directly. Non-virtual dispatch would always run the StreamedListView implementation and skip the subclass override, and that is exactly the current problem. OnMakeItem is abstract natively, so calling it without virtual lookup would fail outright.

On edge cases, arguments use Il2CppObjectBaseToPtr rather than the NotNull variant, so a null element, list or selection passes through as a zero pointer. Whether the native side accepts that is up to it. The selection parameter is typed as BRIDEZA.IReadOnlySelection<int>. That name is unclear, but it matches the IReadOnlySelection_1_Int32 method-info name. The methods are public even where the native method is protected, so subclass wrappers and callers can both reach them.

Other pieces need to change to match. StreamedObjectList and StreamedObjectListWithChildren probably need their declarations of these four members switched to override, or the build will warn or fail on hiding. The NativeMethodInfoPtr fields must exist and be initialized in the static constructor. I'll confirm that, and add them if not. Separately, the nested UxmlSerializedData in the SolnoRo namespace drops its Serializable attribute. It gains a parameterless constructor and a constructor taking an IntPtr pointer that forwards to base, so it can be created both from managed code and from a native pointer.

A test should make one instance of each subclass and call SetList and OnMakeItem through a StreamedListView-typed reference. It should check that the subclass's native implementation runs. It should also check that a native exception thrown from OnDestroyItem surfaces as a managed exception, and that a null return from OnMakeItem comes back as null rather than a wrapper around zero.